The screen tests in CytaZo.Tests open each test's comment with a numbered label: "Job 1" through "Job 4". The numbers point to an outside plan that readers of the test file don't have. They also go stale as soon as tests are added, removed or reordered. The comments should just describe what each test checks, with no numbering. That keeps them accurate as the suite changes.

Four test comments in this screen test class start with "Job N:". They sit over FirstStartRunsTheFlowOnce, HeaderButtonsAct, the settings test and ProfilePanelFollowsItsGlove. After the prefix, each comment says what the test covers. The first-run comment covers the EULA, Early Access, analytics consent and the restart behaviour. The header comment covers the buttons. The settings comment covers tracker settings, the OpenXR calibration's progress and the analytics choice. The panel comment follows the glove through calibrate and bind. The numbering adds nothing to that. It implies an order and an external list that the tests don't rely on, and a new test would either break the sequence or force renumbering.

I'll delete the "Job N:" prefix and capitalise the next word so each comment still reads as a sentence. I'm not converting the text to XML doc comments or test display names. These are ordinary comments on xUnit facts, and the prose already works as written. The cross-references to ModelTests.SavedModelLoadsIntoAFreshStart, GloveTests, ModelTests and OutputTests stay as they are. They name real tests that cover the controls these tests skip, and they are the useful part of the comments.

Only comments change. The Fact attributes, the Isolated.Run calls and the test bodies are untouched, so behaviour can't differ and no new test is needed. I should still search the project for other "Job" labels, such as in other test classes or any document that refers to these numbers. Any I find need the same cleanup so nothing points at labels that no longer exist.